The BusinessForm code has casts that do nothing. Zero is written as (decimal)0 where a decimal is already expected, both in local initialisations and in return values. A byte is cast to int even though it converts implicitly. These casts add noise and trigger redundant-cast warnings from analysers. The goal is to remove them without changing any value or behaviour, so the code reads more plainly and the warning list gets shorter.

In the two seek branches, decValue is declared as decimal and starts at (decimal)0. In the parsing helper that rounds Convert.ToDecimal(strValue) to 4 places, both the fallback return and the catch return give (decimal)0. The int literal 0 converts implicitly to decimal with the same zero value. The declared local type and the method's decimal return type already fix the target type, so the cast does nothing. Writing 0m would also work, but plain 0 is the shorter choice and the lines around it need no suffix. In the other file, GetBytes returns byte[], and a byte widens to int implicitly, so the (int) on intAsciiCode can go as well.

Nothing else needs to change. No overload resolution depends on these expressions, because each one sits directly in a typed declaration or a return statement. Existing tests should keep passing as they are. Any test worth adding would confirm that the parsing helper still returns zero for non-numeric input and for input that throws, and that the ASCII helper still returns the same code for a one-character string.